In the simple drawing window, opening the information panel and closing it again should leave the drawing's Undo, Redo and Save behaviour exactly as it was. At present the panel appears to leave that state altered, so later undo or redo steps and the save that follows may not behave as they should. In particular, saving may skip its usual checks, such as the connection ratio check. After the panel is closed, undo and redo should still work, the save prompt should still appear, and the save checks should still run and report their messages.

The scripted drawing tests run a SimpleDrawScript step by step. Each step acts on the SimpleDrawWindow through its tool strip items and the EquipmentExplorerBar, and the test then asserts on the messages the script collects. No test covers the information panel, the InformationDisplayDialog opened by InformationToolStripButton. My guess is that opening the panel changes the window's editing state and closing it does not fully restore it. That would leave UndoToolStripButton, RedoToolStripButton or the save path unable to reach the validation that normally runs. I still need to check in the window code exactly what the panel touches. The fix belongs there: the window should save and restore its undo, redo and dirty state around the dialog. Changing how the test presses buttons would only hide the problem.

To pin this down I am adding a script that derives from the base one and replaces only step 7. It waits with Settle, clicks the information button, and closes the dialog. Then, through Later, it clicks undo and redo on the window so the normal flow continues from there. The test expects two messages, in order: the "Do you want to save the project?" prompt, then "The connection ratio must be from 50 to 130 %.". That shows both that the drawing still counts as changed and that the save checks still run after the panel is closed.

I am also making DragItem Protected instead of Private. That way scripts derived from the base script can reuse the explorer bar drag helper when they override steps, rather than copying its reflection-based event raising.